The test screen printout should show which buildings are standing and whether each one is working. Right now it cannot tell a working building from an idle one, because in test setup every card's active and inactive building sprites are the same blank sprite. The printout needs distinct sprites so it reports the real state.

In the test setup, BuildCards hands every card's asset entry the single SceneKit.Blank sprite for _face, _ruleLogSymbol, _buildingActive, _buildingInactive and the environment slots. The screen printout is about to group built Building objects by parent and mark one "working" when b.Gfx.sprite equals the card's BuildingActive sprite. With active and inactive both set to Blank, that check would say "working" for every building, or for none. So the active slot needs its own sprite object. I'll make one with Sprite.Create from Blank's texture, rect and pivot, passing 1 as pixels per unit. One shared sprite across all card types is enough, since the check only compares against the building's own type. Making a sprite per type or per slot would be needless work.

The screen printout does not call BuildCards, but I'm also making it public. A test should build a card and then confirm the printout says "working" only after the game switches it to its active sprite. It should also check that an inactive building shows no marks.